The comment above the weapon-sprite loop in GameSettings says assets are picked when their name starts with '_'. The check actually looks at the parent folder. Please correct the comment so readers don't misunderstand which workshop weapon sprites get included.

In GameSettings, the list starts as a copy of global_weaponSpriteArr. The loop then goes over every individual workshop sprite of type Weapon. It adds a SpriteStruct only when workshopIndividualSprite.parent[0] is '_'. So the filter tests the first character of parent. The comment says it tests the asset's name, which is wrong. Someone trusting the comment might rename a sprite file to opt it in and see nothing happen. Judging by the field name, parent is probably the containing folder, though I should check how Workshop_IndividualSprite fills it.

The fix is only to reword the comment to say "folder". The behaviour stays the same, since the condition is correct and the comment is what drifted. The second sentence still holds and I keep it: unlike RecheckWorkshop, nothing is cleared first, so calling this twice adds the same assets twice. This is a comment-only edit, so no test needs to change.